The transport inspection controller no longer builds against the current shared DTOs. It is out of step in four places. It imports namespaces it doesn't need. The name PipelineStatus is ambiguous. The creator and editor references use the wrong DTO type. Client ids on a driver's client-post relations are now nullable. The grouped inspection listing also loses the earliest day's vehicle groups when that day's first inspection isn't at midnight, and it returns a bare list instead of the wrapper the action declares. I want it compiling, every day in range listed and counted, and the grid receiving the declared shape.

Today the grouped listing takes dateFrom and dateTo as the minimum and maximum InspectionDate of the items it already loaded, including the time of day. The groups are keyed by vehicle and day, so group.Key.Date is midnight. The comparison group.Key.Date >= dateFrom!.Value therefore fails for the earliest day whenever its first inspection is later than 00:00. That day's groups drop out of both the total and the result. The comment above the bounds says the range checks keep every group, and the code doesn't live up to it. The upper bound is fine, because a day's midnight is never after the latest timestamp on that day.

I will compare against dateFrom!.Value.Date in both the Count and the Where. Then the earliest day's key equals the bound and the group stays. I could instead drop the range checks altogether, since the bounds come from the same items. I'd rather keep them and adjust the comment so it says the earliest bound is taken as its day. That change stays small, and the filter helper works by the inspection's day in the same way. The null case holds as before: with no dated items both bounds are null, no groups exist, and the dereference never runs.

The action returns Ok<List<TransportInspectionDto>>, but it probably declares the grid's wrapper type, TransportInspectionTransportDto, as its response. Whatever builds the grid reads that wrapper. I'll wrap result in its Items and pass total alongside it as before. The total still counts vehicle-day groups, not rows. It can still exceed the number of rows returned, because a group adds rows only when some inspection in it has RideReleased. Even then it adds only its GoodToGo inspections.

The rest is compile repair. Creator and Editor are built as BaseDto, but the DTO's properties are SimpleDto, matching what the AutoMapper profile produces, so I'll build SimpleDto. Common.Dto, Common.Dto.API.Slack and Common.Object look unused now, and I'll drop them. PipelineStatus exists both as a model and elsewhere, so I'll alias it to BackOffice.API.Core.Models.PipelineStatus, as the tests do.

ClientPostRelations.ClientId is now int?. Intersecting it directly with filter.Positions no longer lines up with the int list. I'll keep only relations where ClientId.HasValue and select the Value before the Intersect. A relation without a client can never match a position anyway. The rule stays the same: a ride matches when its driver is linked to any listed client, an empty Positions makes every ride a non-match, and a ride with no driver stays false. Other callers of these DTOs may have hit the same nullable change and still need a look.

A test should seed inspections for one vehicle whose earliest day has only a mid-morning inspection, with RideReleased set and state GoodToGo. It should assert that the day's inspections come back and that total counts its group. It should also check that the response body carries the rows under the wrapper's items, not as a bare array. A second case with no dated inspections should return no items and a total of zero.